The headless test host can only start a scene directly. It has no way to enter a level the way the game does, from the title with training mode already chosen, and no way to make the hero hit a chosen enemy. Tests for the end-to-end journey need both: shoot every boss to open the rainbow bridge, then shoot every guardian on the bridge to reach the next planet.

Today HostTest has `Start(scene)`, which calls Engine.Start, and a spawn helper that activates an EnemySpawnEvent and returns the newest object with the prefab's tag. The planet timeline test does its own sequence inline. It starts "Title", sets `AppManager.Instance.isTrainingMode`, calls `Application.LoadLevel` and steps once. Training mode probably has to be set through the title's AppManager before the level's own setup reads it. The bridge wave tests need exactly the same entry, so I'm lifting it into the base class and having PlanetTests call it. The level is loaded, but none of its frames has run yet.

For hitting things, moving the target or creating a bullet by hand would skip the real firing path. So I place the hero and press Space for one step, then release it. The bullet aims at `MathHelper.GetTargetPosition(0, (y - 0.5f) / 1.05f)`, which depends on the hero's height. I take the height to span 0.5 to 1.55 and interpolate along the path by the target's depth with k = (t.z + 8.7) / 23.7, with the hero at z -8.7. I don't invert that mapping. I scan heights in 0.01 steps and keep the one with the smallest vertical miss, and the x is simply the target's. This only works on a still target: the bosses once ground speed is 0, and the guardians once they lose GroundMover. A target out of reach just gets the nearest height. The tests should pin down that each boss dies before the bridge appears, that clearing the guardians gives 600 points and leads on to Neptune, and that the planet timeline counts are unchanged.